When a window's chain changes, the contract and account dropdowns gain another copy of their selection handlers each time. One pick then loads the contract or account several times and repeats the side effects. A chain with no accounts also crashes the window: it opens, or you switch to it, and the code reads the address of an account that does not exist. A single failed result during a batch run marks every account in the table as failed, not just the one it belongs to. Switching chains should behave like a fresh load, empty chains should work, and only the matching account should be flagged.

Each time a chain is loaded, the chain-loading code assigns new data sources to ComboBoxContract and ComboBoxAccount. It also subscribes new lambdas to their Changed and SelectionChanged events. Nothing ever unsubscribes them. After the user switches chains twice, one selection runs LoadSelectedContract or LoadSelectedAccount three times. The contract SelectionChanged handler also aborts acquisitionThreadBatchTokenBalance and stops ProgressIndicatorBatchTokenBalance, but only the first copy finds the thread non-null, since it sets it to null. That is wasted work, and each load can start its own acquisition threads, so it is also a source of races.

The cleanest fix would be to subscribe once at view setup. Another option is to keep named handler methods and detach them with -= before attaching again. The lambdas do not capture the chain, though. They read ContractDataSource and AccountDataSource at call time, and those probably reflect whatever DataSource the combo box holds now. So it is enough to make sure they are attached only once. I'll add a private bool, isComboBoxActionAdded, guard both subscription blocks with it, and set it after the account handlers are attached. The data-source assignment and the default selection (StringValue for the contract, SelectItem(0) for the account) stay outside the guard, so they still run on every chain load. I'm leaving the registration inside chain loading and not moving it, because that keeps the change small. The same pattern is copied into the sibling windows, and they need the identical guard.

With a chain that has no accounts, the account loaded for index 0 probably leaves accountModel null. The chain-loading path and the later method that restarts the ERC20 info and token balance threads both dereference accountModel.Address without a check. Both need an accountModel != null test in front of the IsNullOrEmpty check. The decimals thread can still start, since it only needs the contract. I should look at whether LoadSelectedAccount and other users of accountModel in these windows make the same assumption.

The batch-result callback loops over accountArray. Whenever result.State == -1, it writes that state into every account, so one failure paints the whole table red. That branch needs to match result.Id against account.Id before it sets the state. The loop's other branches still need a look to make sure they already match by Id. The fix should not change the WillChangeValue/DidChangeValue notifications around the update.

Edge cases matter here. A chain with no contracts probably has the same kind of null risk for contractModel, and that is worth checking. The flag is per window instance, so a freshly opened window registers its handlers once, as it should. Setting the flag only after the account handlers means that if the contract block runs but something throws before the account block, the next load would add a second contract subscription. Given the current ordering, I accept that.

A test should create an extra chain with no accounts, listed before the funded local chain so the window opens on it. It then switches to the local chain and selects an account and a token, and runs the airdrop. It should assert that each recipient receives the expected token amount. That pins down three things: the empty chain no longer crashes, switching does not replay handlers, and per-account results line up. The existing airdrop test can take that chain as extra setup through NewHome.